ReopenRoomTool no longer builds against the revised shape-type names and analytics click-name helper. Tapping another room's floor while reopening a room should switch to that room, and the continue menu click should still log its analytics event.

Other tools are moving to a new set of ShapeType names. ROOM becomes Room, the old Prism cases become Room, PerimLine becomes FloorLine, and FepShape lookups move to Shape. ReopenRoomTool still hit-tests for ShapeType.Prism, and it then expects the hit shape's Parent to be an IFepRoom other than _room. A room shape is unlikely to have a room as its parent, so mapping Prism to Room would be wrong here. The shape a tap on a room's interior lands on, with the room as its parent, is the floor, so I check ShapeType.Floor and keep the parent test and the room != _room guard as they are.

The click-name lookup in OnActionItemClicked is still called as an extension on this. I switch to the static FirebaseAnalyticsHelper.GetObjectClickName(this, "continue_menu") so the logged class name keeps the same shape. The other ShapeType uses in this file still need a look. A test should check that a tap on a different room's floor selects that room, that a tap on the current room's floor does nothing, and that the continue click still logs.